The client's message definitions have fallen behind the server protocol. The team-copy award message has no fields at all, so the client cannot show how many stars a team dungeon run earned. The monster-refresh message carries only the monster id and the next spawn time, with no way to tell which line the spawn belongs to. The client needs both values so it can parse and display what the server sends.

At present `gs2c_team_copy_award` is an empty extensible contract, and the message that holds `monster_data_id` (tag 1) and `next_time` (tag 2) stops there. I'm updating these classes to match the current protocol, alongside other message definitions that are being filled in. For the award I'm adding `star` as field 1, required, a TwosComplement int. For the monster message I'm adding `line_id` as field 3, optional, an int. I'm keeping the hand-written shape used elsewhere in these files, a private backing field plus a property carrying a ProtoMember attribute, rather than auto-properties. That keeps the code consistent and easy to regenerate from the schema.

Tag numbers and requiredness have to match the server's definitions exactly, so I still need to check them against the schema. Because `line_id` is optional, payloads from older servers without it still parse, and it falls back to 0. I still need to decide whether 0 means "no line" or is a valid line id. `star` is required, yet an award without it still deserializes, with `star` left at 0. Any client handlers that consume these messages probably need to read the new fields, which is worth a look. A test should round-trip both messages, confirm the tags, and confirm that the monster message parses when `line_id` is absent.